Siproquin and Itaú DDA fixed-width exports push text fields to the right with leading spaces. The TRI transporter record's type code and company name, for example, come out right-aligned. These layouts expect text left-aligned and filled with trailing spaces. Validators can reject or misread the misaligned columns, so the text fields need fixing.

In the TRI block, both `Tipo` ("TRI", columns 1 to 4) and `RazaoSocial` (columns 4 to 74) are declared with `LadoPad.Esquerdo` and a space pad character. That puts the padding on the left, so the code and the name end up right-justified with leading blanks. The cause is the padding direction on the attribute, not the values. The pad enum also mixes naming styles: `Esquerdo` sits next to an English `Right`. That mix probably explains how the wrong side got chosen.

The fix is a consistent Portuguese pair. Text fields padded with `Esquerdo` move to `LadoPad.Direita`, so trailing spaces follow the text. Numeric fields that used `Right` with zero fill become `Esquerda`, which probably keeps them as they are. Changing only this file would leave the TRA, MT, NF, MM and Itaú records just as wrong. The enum declaration and the padding routine also need a look so that each name matches what it does. A test should build a TRI line and check that "TRI" starts at column 1 and the company name starts at its first column, followed by spaces.